The editor save test checks that what an editor saves is still there when the game starts again on the same data folder. Today it covers two editors: the MP maximum set in the character property editor and a region added in the common region editor. The recipe editor is not covered, so a recipe change could be lost between starts without any test noticing. The test should also change a recipe's work amount in the recipe editor, save it, and check that a second start loads the new value. Afterwards it should put the recipe back and close the editor, leaving shared test data as it was.

The test ACharacterPropertyAndARegionSavedInTheirEditorsAreThereAtASecondStart drives real editor panels. It sets the MP maximum to 888 in the character property editor and clicks AddRegionBtn and SaveBtn in the common region editor. It runs one frame so the saves get written, then calls SecondStart.On on the data folder. That helper copies the folder, boots the program in a fresh load context, and reports back a tuple of what the game loaded: the hanjing price, the MP maximum and the region IDs. After the asserts, the test undoes each change. Recipes pass through GlobalManager.SaveGameData the same way, but nothing checks them yet, so I want one recipe field to go through the whole save-and-reload round trip.

I'll put this in the same test rather than writing a new one. The frame that flushes the saves and the costly second start can then be shared. That means opening the recipe editor from the main editor, the way the other editors are opened: clicking the button labelled "配方" through ModEditorSetup.ButtonWithText. Then I get PanelEditorRecipe from BootedGame.Panel. The recipe I pick is r_rice_dish, and the field is its work, shown in the input named WorkAmountInputField and read back as WorkToMake.

Selecting the recipe is the awkward step. The catalog is a tree, and the rice dish's node probably has no component until its parent opens. So I search CatalogTree for TreeViewComponentBase<ITreeViewCustomItem> with inactive children included, and I skip components whose Node is null. I call ToggleNode on the catalog whose child nodes include the rice dish, then click the rice dish's own component. A small local helper that takes a node predicate keeps both lookups short. The node is matched by StringID on a TreeViewCustomItem, which is sturdier than matching a display label.

Setting text on an InputField alone probably doesn't reach the model, because the editor most likely listens to onEndEdit. So I set the text, invoke onEndEdit with the same value, and then click "全部保存". I wrap those three steps in a SetWork local function because the restore needs exactly the same steps. Before the first edit I store the field's current text in oldWork. Restoring from that text, rather than from a hard-coded number, means the test doesn't assume anything about the shipped value. The single RunFrames(1) after all the edits already covers the recipe save, so the save needs no frame of its own.

SecondStart has to carry one more value. The seen tuple in On's return type gets a third int, riceDishWork. So do the cast of run.Invoke's result and Run's signature. All three must match exactly. Run is loaded from a separate assembly load context and its boxed value-tuple is cast across that context, so a mismatch fails only at runtime. Inside Run, I read RecipeModel.Instance.GetRecipeInfoByID("r_rice_dish").WorkToMake. If the recipe were missing that read would throw, which would surface clearly as a failure anyway.

The new check is that the second start sees 90 as the rice dish's work, alongside the MP 888 and region-ID checks that stay in place. Cleanup has to come right after the asserts, while the recipe panel still has the rice dish selected. So SetWork(oldWork) saves it back, and UIManager.Instance.Close(recipes) closes the panel before the existing region removal runs. This matters because the test world is shared, and a leftover 90 or an open panel could affect later tests. I'll also update the doc comment to mention the recipe. The test name still says character property and region only; I'll leave it unchanged.